Several controllers have misspelled or misleading local variable names, such as "residencceId" in the facilities controller and similar typos elsewhere. These make the code harder to read and search. The names should be corrected without changing any behaviour.

In this controller the value read from the session under "residenceId" goes into a local named residencceId. That local is then used to build the ResidenceFacilityLookupModel passed to GetAllFacilitiesByResidenceByIdAsync. The doubled "c" is only a typo. It makes the variable hard to find when searching for residenceId, and it does not match the session key. I am renaming it to residenceId at the declaration and at its single use. The session key string, the ToString() call and the gRPC request stay exactly as they are.

This is part of a broader naming cleanup. Other controllers get the same treatment: accesss_token and acccessToken become accessToken, filterr becomes filter, and reader, editer and allVisitor become client or allUnits. Because the renames are purely local, compile success is the main check. I still need to confirm there is no other residencceId reference in this method before removing the old name. No new test is needed. Existing behaviour for loading facilities by residence should stay unchanged.